The domain classes in the Seguros namespace label their logged properties through an alias, ComponenteDesc, that points to System.ComponentModel.DescriptionAttribute. The alias hides which attribute is really being used and does not match the plain Description form. The classes should import the namespace normally and use the standard attribute name, with the labels and behaviour left unchanged.

Right now this class declares a using alias, ComponenteDesc, for System.ComponentModel.DescriptionAttribute. It uses it to tag Seguradora, Ramo, Produto and SeguradoraAnterior with the labels "SEGURADORA", "RAMO", "PRODUTO" and "SEGURADORA ANTERIOR". These sit next to the Log(true) and Name(true) attributes. Since the alias resolves to the same type, I can import System.ComponentModel and write Description(...) with no change in behaviour. Anything that reads DescriptionAttribute by reflection sees the same type and the same strings. Another class in the namespace, the one with DataSinistro, uses the same alias and gets the same treatment so the convention stays consistent.

The one risk is an ambiguous name. If Gestor.Model.Helper, or any other imported namespace, also defines a DescriptionAttribute, the plain Description will fail to compile. That is probably why the alias existed, so I still need to check it. A build plus a reflection test that reads each property's Description and compares it to the current text would pin this down.